The path simulation component breaks on the CSV files our tools write when a machine uses a comma as its decimal separator, as German locales do. Files with Windows CRLF line endings also rely on a workaround instead of being read cleanly. Reading a path file should give the same points, angles and radii whatever the user's regional settings are and whatever line endings the file has. Users on such machines currently get wrong geometry or a crash.

Right now the reader splits the whole file on "\n" only. With CRLF files each line keeps a trailing "\r", and a comment says the PpathEnd check copes with that. Each row is split on commas, and the six fields are parsed with plain Convert.ToDouble, which follows the current culture. The writer side emits values with the current culture's decimal mark. Under a German culture "0.5" gets misread or throws, so geometry comes out wrong. Fixing only the line endings would not help those users. The parser has to be pinned to InvariantCulture so it matches what the exporters produce.

I'll split on "\r\n" as well as "\n", with "\r\n" listed first so CRLF pairs are consumed together. That drops the stray "\r" instead of relying on the PpathEnd check, and the comment should say so. A blank line, such as an extra CRLF after PpathEnd, still becomes an empty entry, so the existing handling of empty or short rows probably needs a look. I'll parse all six values with CultureInfo.InvariantCulture, which needs the System.Globalization import. The matching writers elsewhere should also use the invariant culture so the round trip agrees.

A test should write a CRLF file that includes a blank line and decimals such as 0.5 and 1.5707963267948966. It should solve under a German culture and check the polyline point counts and the radii.